Saving an auditor on the Auditor Master screen writes the same auditor twice, leaving duplicate rows in AuditorMaster. The save can also report success even when the final commit fails. One save should store exactly one record, and the result should reflect whether the commit succeeded.

In the insert routine, the loop runs i from 0 to CInt(alist_AuditMaster.Count / 3). That is one pass more than there are groups of three entries in the list. On the extra pass, the j < Count guard stops reads past the end of the list, but auditmast keeps the object it already held, so the last group is written a second time. Stopping the loop at that value minus one gives exactly one pass per group. I prefer this to adding an else branch or relying on the guard, because the guard does not skip the write. Lists whose count is not a multiple of three probably still need a look, since CInt rounds.

After the loop, when objWebException.Message is "DBOK" the code calls objConnection.Commit() and ignores its result, so ret does not show a failed commit. Assigning the Commit result to ret fixes that. The rollback path already sets ret to False. A test should save one auditor through the form and check that exactly one row exists, with the expected auditor_name, display_name, membership_num and PanNo, and that the success message appears.